When no completion file is selected but a tax year is, the completion draft browser still opens the old sales file picker to choose a completion file. Sibling completion browsers are being moved to the CX picker. This browser should do the same, so that the pick-a-file step looks and behaves alike across them.

In CompletionDraftCXBrowser there is a branch for when completionFileFilterLookUpEdit has no int value but taxYearFilterLookUpEdit does. It creates a SalesFileBrowser inside a using block and seeds TaxYearId from the tax year filter. The other completion browsers are switching that same step to SalesFileBrowserCX. If this one is left alone, the draft browser becomes the odd one out with the legacy picker. The CX picker probably lives under the RalbeRio.Sales.UI namespaces, so I'll add using directives for RalbeRio.Sales.UI and RalbeRio.Sales.UI.Completion, the same ones the sibling files are adding.

I only swap the type in the declaration and in the constructor call. The property assignments that follow stay as they are, which assumes SalesFileBrowserCX exposes the same TaxYearId and whatever else is set and read after it. I still need to check that. I also need to check that the new usings don't make any other type name ambiguous in this file. A test should open the browser with a tax year chosen and no completion file. It should confirm that the CX picker appears with that tax year set, and that a picked file flows back just as it did before.